This enemy class carries redundant casts left over from older code: a numeric cast on the damage amount kept for log lines, another on the turn countdown passed to the countdown shader, and `as` casts on freshly instantiated projectile and bonus prefabs. They add noise, trigger analyzer warnings and hide the real types. The class should read cleanly, with combat, drops and countdown display behaving exactly as they do now.

Today `receivedDamages` is filled with `(float)damage`, the countdown material gets `(float)TurnsBeforeAttack` for `_CooldownValue`, and `Instantiate(_projectilePrefab) as Projectile` and `Instantiate(_bonusToShowOnDestroy) as Bonus` cast the clone after the fact. Each cast does nothing. Assigning to a float local, or passing to `SetFloat`'s float parameter, already converts implicitly from an integer type and is a no-op if the value is a float. The prefab fields are probably typed as `Projectile` and `Bonus`, so the generic `Instantiate` already returns that type. I still need to confirm those field types: if either is only a `Component` or `Object`, dropping `as` would not compile, which is a loud failure rather than a silent one. I'm dropping the casts rather than swapping them for explicit typed variables or `GetComponent`, since those would add lookups and change nothing.

The edge case I care about is `as`. It turns a type mismatch into null, and with the generic call that mismatch cannot happen, so removing it loses no null path. `receivedDamages` keeps holding the pre-shield amount for the log. This fits a wider readability pass that also renames `SPELL_BONUS` and replaces magic `-1` level ids. A test should pin down that damage logging, projectile spawning and bonus drops behave the same, and that the build is free of redundant-cast warnings.